The access control client plugin still imports its shared WPF helpers and definitions from the old common UI namespaces. Those helpers now live elsewhere. The filter tree, MVVM helpers, message box, threading, resizable drop-down, search box and right-to-left utilities sit under the remote client's common UI library. The multi-select combo box sits in the plugin's own common dependencies, and the definitions sit under the access control common namespace. Until the plugin's view models and workspace tabs point at those locations, the plugin does not build. Behaviour, including the paging-limit notice in the event list, should stay the same.

This view model imports VideoOS.Common.Definition and several VideoOS.UI.Common.WPF namespaces: FilterTree, MultipleSelectComboBoxControl, MvvmHelpers, MessageBox and Threading. Those namespaces are being retired. FilterTree and the Utils helpers move under VideoOS.RemoteClient.UI.Common.WPF. The multi-select combo box moves into VideoOS.AccessControl.ClientPlugin.CommonDependencies.MultipleSelectComboBoxControl, and the definitions move into VideoOS.AccessControl.Common.Definition. The combo box's own sources are also switching their MvvmHelpers and Threading imports from the plugin's CommonDependencies.Utils copies to the remote client library. So the plugin ends up with one shared helper source and keeps only the combo box locally.

I could add type aliases or keep a shim namespace. Repointing the usings is simpler, though, and it matches what the sibling files are doing. Those files include the units, events and cardholders tabs and the access monitor view item. The events tab also uses fully qualified CustomItem and FilterTreeItem names, which need the same update. The Item alias in the access monitor file has to target the new combo box namespace. A few files also import DrarivelPlugins and CardholderDetailsPanel sub-namespaces. I'll drop those, assuming nothing in them is still used, and the build will confirm it.

One real API difference shows up. The message box in the new library spells the button enum value Ok, not OK. The paging guard is the case where Page is at least PageLimit minus one, and its WpfMessageBox.Show call has to use WpfMessageBoxButton.Ok. The caption, message and Information icon stay the same. Other WpfMessageBox callers across the project probably need the same rename and still need checking. The key test is that the plugin compiles. Beyond that, paging to the last allowed page should still show the informational notice and stop there.